The cubic Bézier helper CurveBezier gives its four polynomial terms meaningless names (minusOne, two, three, four), so anyone reading or checking the formula can't tell which term is which. Rename them after their polynomial degree without changing what the function returns.

CurveBezier expands the cubic Bézier in power form. The coefficient of t³ is end − 3·c2 + 3·c1 − start. The t² coefficient is 3·c2 − 6·c1 + 3·start, and the t coefficient is 3·c1 − 3·start. The constant is start. The four locals carry ordinal-sounding names that hint at nothing, and "minusOne" even suggests a sign that isn't there. I'll call them cubicTerm, quadraticTerm, linearTerm and constantTerm, which matches what each one computes.

I'm keeping the expansion rather than rewriting it in Bernstein form with (1−t) factors. This is a readability change, and changing the arithmetic could shift float rounding slightly for callers. The expressions and their summation order stay identical, so results should be bit-for-bit the same. QuadBezier is left alone. A test should pin CurveBezier at t = 0 to return start, at t = 1 to return end, and at t = 0.5 to match a hand-computed value.